When the Windows service is asked to soft-stop while no transfer sessions are running, it never stops. It waits for sessions to drain, but with none running there is nothing to wait for. A soft stop with no sessions should stop the service at once, with the server left in the Stop status, so operators are not left with a hung service.

Today SoftStopTFTPServer calls _server.Stop() and only then sets _isPendingStop. It relies on SessionsCollectionChanged to stop the service once the session count reaches zero. With no sessions, that event never fires and the service stays half-stopped. Setting the flag after Stop also means any Stopped status that Stop causes is not treated as part of the drain. I will raise _isPendingStop before calling _server.Stop(). Then, if _server.Sessions.Count is already zero, I will call the service's Stop() directly. I considered raising a synthetic collection-changed event to reuse the existing path, but a direct Stop() is clearer. I still need to check that the pending-stop handling doesn't also stop the service a second time.

For the test, Job7 restarts the service through OnStart, without the WCF channel, since that channel closes for good after Job6. It then sends custom command 128, which the test uses to trigger the soft stop. It should pin down two things: the logger no longer saves to file, which shows the service's Stop ran, and Server.Status is Stop. The earlier dropped-client test has a comment saying the callback list isn't locked. That probably no longer holds after related changes to the WCF service, which still need a look. I will reword the comment to say only that notifications go one at a time until a failing send removes the dropped client.